Faction hostility checks behave inconsistently. A faction that was never registered is treated as an enemy of everyone, while a registered faction is neutral toward unknown others. A relations track also never records which faction it belongs to. Unknown factions should be neutral throughout, and each track should know its faction.

Right now IsEnemy looks up `faction` in m_relations. If that lookup fails, it returns true, so an unregistered faction is hostile to all. If it succeeds, it compares track.Get(otherFaction) against Faction.STATUS_ENEMY, and the comment says this yields neutral for unknown others. The asymmetry means that a missing registration, for example an entity created before its faction is set up, makes it attack or be attacked by everything. I'm changing the missing-track case to return false so that both unknown directions mean neutral. The existing comment already documents the old asymmetry, so I'm rewriting it rather than deleting it.

Separately, the RelationsTrack constructor never assigns its Faction field, so it is always 0 whatever faction is passed. I'm assigning it and dropping the doc comment that describes that gap. Anything that read track.Faction expecting 0 probably needs a look. Tests should pin down three things. IsEnemy with an unregistered first faction should return false. A registered faction with an unknown other should also be non-hostile, assuming Get returns a value above STATUS_ENEMY for unknowns. A new RelationsTrack(n) should report Faction == n.